GetPropE, the event variant of GetProp, is not handled by the server's property reading today. It should read properties just as GetProp does. Its answers, including errors such as the one for a tool that has no GoToPar, should come back under the client's own E tag. Clients that poll properties through the event channel need this to match replies to their requests.

In the property manager, the switch on the command name handles GetProp but not GetPropE. It casts the command to GetPropCommand and passes separateProperties a factory that builds new GetPropCommand parts. The two later switches on ti_cmdn also list GetProp and not GetPropE. So a GetPropE never reaches that path. I want GetPropE to share the GetProp case. The cast then has to go to the common PropertyListCommand base, probably shared by both commands, because a GetPropE is not a GetPropCommand. The later switches also need GetPropE added next to GetProp.

The split parts can stay GetPropCommand internally, since the reading logic is the same. The catch is the tag. A freshly built part would carry its own tag, so any error it raises would not go back under the E tag. Setting each part's Tag to cmd.getTag() fixes that. This seems simpler than adding a separate GetPropE part type.

For the test, I'll use a small helper that starts a session. The test then checks three things. GetPropE on the undefined tool's GoToPar.Speed returns an Error(9, 8001,...) under E0002. After ChangeTool("RefTool"), the same query returns GoToPar.Speed(300.000000) tagged E0004.